This class still depends on the separate LogHelper and ItunesDetector helpers for error logging and iTunes detection. We want it to use the project's standard per-instance logger and the shared Apple utilities instead, so logging and iTunes detection stay consistent across the codebase.

Right now the apple-install path logs failures through the static LogHelper.Error, and CheckItunes delegates to ItunesDetector.CheckItunes inside a lock on itunesLock. I want this class on the shared infrastructure. For logging, that is Logger.Logger.GetLogger(this).Error, which probably tags entries with this class's context. For detection, that is AppleUtils.IsItunesVersionCorrect(true). Since AppleUtils already owns the Apple-related checks, I'd rather call it than keep a thin wrapper. The lock stays, because callers still must not run detection concurrently, and I'll make the comment generic so it stops naming the old helper. Inside RunAppleInstall, the catch still swallows and logs, so a failed install keeps not blocking later attempts.

The main thing to confirm is that IsItunesVersionCorrect(true) gives the same boolean meaning ItunesDetector.CheckItunes did. I still need to check what the true argument controls in AppleUtils. Other users of ItunesDetector and LogHelper need a look too, in case these helpers can be retired. A test should pin down that CheckItunes returns the same true/false results as before, and that a thrown install exception is logged and not propagated.